When a settings file has a tree configuration with no "permissions" entry, loading it stores "[]" as the permissions. That looks like an empty list, not an empty object. After saving the settings back, the tree configuration should show "{}" instead, so the output has the right shape.

In ProfileNodeExtensions, each tree configuration gets stored as profile parameters. Columns and permissions are kept as raw JSON text. When either is missing or null, the code falls back to "[]", so a configuration loaded without permissions gets an array. Permissions are probably an object keyed by something, so "[]" gives the wrong shape on export and may confuse whatever reads it. The fix is to make the permissions fallback "{}" and leave columns at "[]", since columns really are a list. I'll update the comment next to it to describe both defaults. I could repair the value at save time instead, but that would leave bad data already stored. Changing the default where the value is first written is simpler.

For a test, I take the sample Settings.json and remove "permissions" from the first tree configuration. Then I load it with action 5 into the Vertical database and save it back out with action 4. The test should check that the saved permissions are exactly "{}". Whether action 4 passes the stored text through unchanged still needs a look, but the test will show that.